The menu script keeps local copies of the car and track unlock settings in fields named CARn_BUYED and MAPn_BUYED. The name says the opposite of what the value means: 1 means the item is still locked and 0 means it has been bought. Every place that shows a lock or a buy button tests for == 1, so the code reads as "if bought, show the lock." That is misleading and invites bugs when someone touches the shop logic. The fields should be named for what their value means, and behaviour must not change.

The script keeps eight car fields, CAR2 through CAR9, and four track fields, MAP2 through MAP5, all named with a _BUYED suffix. They are filled from PlayerPrefs keys of the form CARn_UNLOCK and MAPn_UNLOCK when the saved state is loaded. They are refreshed right after a purchase sets the matching key to 0. They are read on the car and track list screens. The summary comments on the fields already say the truth: 1 means locked, 0 means bought, and the list screens test for == 1 to show the lock. The name disagrees with both the comment and the checks.

The code works. The problem is only that it reads wrong. Lines like "if (CAR3_BUYED == 1)" followed by hiding SEL_cAR_BUT, or "if (MAP2_BUYED == 1)" followed by turning on LOCK_ICON2, read as if owned items are being locked. Anyone reading the purchase handlers sees "set the key to 0, then copy it into BUYED." That looks like a bought flag being cleared. The inverted name is a trap for whoever changes the shop next.

I could flip the stored meaning so a "bought" field really holds 1 once bought. That would mean changing the first-run defaults, the purchase handlers and every check, and existing saves already hold 0 for bought. It would also leave the PlayerPrefs keys, which are named UNLOCK, inconsistent with each other. I could rename the PlayerPrefs keys too, but that breaks saved progress for current players. Renaming only the in-memory fields is the smallest fix that makes the code honest. LOCKED matches the value exactly: 1 is locked. The persisted keys and their values stay as they are, so save data remains compatible.

The edit is mechanical but has to be complete. It covers the twelve field declarations, the twelve loads in the setup block, the eight car purchase branches and four track purchase branches that re-read the key, the eight car list checks, and the four track list checks. The fields have no access modifier, so they are private to this class. No other script can reference them, and the compiler will flag any use I miss. Track 1 and car 1 have no flag and are unaffected. The comments above the fields already describe locked = 1, so they can stay. The comment at the car purchase, which says 0 marks the car as bought, also stays accurate.

There are no edge cases in behaviour, since every comparison and assignment keeps its value and operator. The one thing to watch is that a find-and-replace does not touch the PlayerPrefs string keys. "CAR2_UNLOCK" must stay exactly as it is, or saved purchases would be lost. The keys do not contain BUYED, so a replace limited to that suffix is safe. I should still check that no string literal in the file contains it.

A test should pin down that behaviour is unchanged. With a save where, for example, MAP3_UNLOCK is 1 and CAR4_UNLOCK is 0, the track 3 screen should show LOCK_ICON2 and hide MAP_SELECT2. The car 4 screen should leave SEL_cAR_BUT available. After buying car 2 with enough coins, CAR2_UNLOCK should read 0 and the lock should no longer show.